The drag handler in Scroller's OnMouseDrag stores the dragged target position in a local variable with the generic name "vector", which makes the method harder to read and maintain. I want a more descriptive name there, and the drag behaviour must stay exactly the same.

Right now OnMouseDrag builds a point from the mouse x and y, using this.screenPoint.z as depth. It converts that to world space with Camera.main.ScreenToWorldPoint, adds this.offset, and keeps the result in a local called vector. If vector.x lies between -9.922592 and 5.871284 inclusive, it logs "movig" and moves the transform to that x while keeping its current y. A drag outside that range is ignored rather than clamped. After that, ActionMoveEvent fires if anyone is subscribed.

The only problem is the name. I am renaming the local to curScreenPoint, which pairs with the existing screenPoint field in the usual drag pattern. Strictly, the value is a world-space point plus the offset, so the name is not exact. It still reads better than vector. I am keeping the bounds, the log text and the event call exactly as they are, and not pulling the limits into named values, so the change stays a pure rename. Nothing outside this method uses the local, so nothing else needs to change. A test should confirm that behaviour is the same as before: a drag inside the range moves x, a drag outside leaves x unchanged, and the move event still fires in both cases.